The Druckfugen example test for the re-entrant corner (page 40 ff) builds its HDBPosition from enum members and a setter that no longer line up with the current contracts. Its product, girder direction, load direction, arrangement strategy, loop input option, slab type, reinforcement input option, arrangement type and lattice girder types, as well as the expected perimeter types, need to use the canonical values that the other Druckfugen and ProFi tests are moving to. The test should compile again and still check the same worked example: VEd 150 kN, BetaFactor 1.2 and 1 % reinforcement.

This test sets up a Pririra position for the re-entrant-corner example. It switches on auto influence through a SetFlagAutoInfluenceOn call. It also picks enum members such as EProduct.Calculation, ELatticeGirderDirection.FDBx, EDirectionOfLoad.LoadOnTop, EArrangementStrategy.Automatic, UpperLoopOfDiagonalsInputOption.OneDiagonal, SlabTyp.TwoWay, EInputOptionsReinforcement.UserDefined, HDBArt.Door and the lattice girder types PririraPlus and PririraOriginal. At the end it asserts PerimeterType.UserDefined for both perimeters. The sibling tests set the same fields to a different and consistent vocabulary. Product becomes Pririra, direction Horizontal, load Compression, strategy Crosswise or Standard, loop option Manual, slab Composite and reinforcement option Ratio. So this file is probably the odd one out, and its members no longer match what the contracts offer.

The fix is to align the setup with that shared vocabulary. I will not add aliases or shims to the enums just to keep the old spellings alive. The other tests already converge on one set of names, and a second set would blur which values the calculation actually branches on. For auto influence I set the property directly, Geometry.Column.IsAutoInfluence = True, instead of calling a helper method. That states the intent plainly and does not depend on a wrapper that may have gone away.

I need to watch a few values. The other files use Left, Top and rough, but this example is meant to use a centred joint and a smooth surface. So I leave JointHorizontalAlignment.Center, JointVerticalAlignment.Center and ESurfaceRoughness.Smooth as they are. For the arrangement strategy I use Crosswise, matching the two other Druckfugen tests. The ProFi test uses Standard, but that is a different example. Both lattice girder definitions in BondProof become ELatticeGirderType.FDB. Their dimensions stay the same: diagonal 6 and 7 mm, top chord 10 and 5 mm, height 110 and 120 mm. HDBArt.Door becomes HDBArt.Undefiniert, which I take to be the neutral arrangement type for this kind of example.

The reinforcement option matters more than the others. The next line casts RhoProvider to rhoSimple with CType, and the comment says that throws InvalidCastException unless the provider is a rhoSimple at that point. So I need EInputOptionsReinforcement.Ratio to actually install a rhoSimple. The sibling tests make the same switch right before a cast to rhoSimple, which suggests it does, but I should still check the setter. Rho = 1 must still mean 1 %, so that vRdc1 keeps its expected value.

The perimeter assertion also changes. The comment above the test option says both InnerPerimeterType and OuterPerimeterType are expected to come out the same, and under the new names that value is RundstuetzeRandlage. I should look at how the perimeter type is derived. I want to confirm this value follows from the geometry and option combination, and is not just a rename that hides a behaviour change. The zone checks stay as they are: MaxDistanceZoneC of 176 mm, MaxDistanceZoneD of 256 mm, and the girder X positions with their 176, 80 and 120 mm spacings.

After this, the test should still pin down the worked example end to end. VEd reads back as 150 kN, and the 20 % increase gives a BetaFactor of 1.2. The 1 % ratio gives the expected vRdc1. The zone limits stay at 176 and 256 mm, both perimeter types are RundstuetzeRandlage, and only girder 0 sits in front of the column with diagonals. If any of these numbers moves, the new enum choices changed the calculation and not just the names, and I have to revisit the mapping.